Block uploads cannot send a slice of a larger buffer. The offset and length passed to the send routine are ignored, and the whole byte array is always written. A caller holding a block inside a padded buffer therefore sends extra bytes. Only the requested range should be sent.

Today sendRequest receives off and len, but the stream write uses 0 and reqBytes.Length, so the whole array goes out whatever the caller asked for. The JSON-style caller passes -1, -1 as placeholders. That only works because those values are never read. The fix is to write reqBytes from off for len bytes. Once the values are honoured, the -1, -1 callers break, so they have to pass 0 and reqJson.Length. The same placeholder pattern sits in the sibling SDK class, which gets the identical change. A null reqBytes still throws at the write, and the existing catch still handles it. I considered copying the slice into a fresh array before the call, but that only hides an argument the method already accepts and costs an extra copy per block.

Out-of-range off or len will now make Write throw. That goes into the same catch as the null case. Any other caller that still passes -1 would start failing, so I need to search for every sendRequest call site. For the test, I want to send a block placed at offset 16 inside a buffer with padding on both sides, check that the server accepts it, and then check that a normal upload resumes and finishes with the expected FileID and auth code.